Random heartbeat times come back without zero padding, so a time like 9:05 reads as "9:5". That does not match the "HH:mm" form account heartbeat times use elsewhere, which makes them inconsistent and easy to misread. Random heartbeat times should always be two-digit hour and minute, like "09:05".

Today GenerateRandomHeartbeatTime builds its result by concatenating Hour.ToString(), a colon, and Minute. Neither part is padded, so single-digit values give strings like "9:5". The doc comment even states this form. Other code reads heartbeat times as "HH:mm", so these random values do not match them. AddHost splits the string on ":" into hour and minute. Padding the digits should not change what that split produces, though it is probably worth a look to confirm AddHost parses each part as a number rather than comparing text.

The fix is to format both parts with ToString("00") and update the summary to say "HH:mm". I prefer this to reworking the generation logic, because the random hour and minute selection is fine and only the formatting is wrong. A test should call the method many times with an empty operating system string and check each result against a pattern of a two-digit hour from 00 to 23 and a two-digit minute from 00 to 59.